The base scene has no end-to-end coverage of the dialogue popup. If a base dialogue is triggered, as entering a building in dialogue mode does, nothing checks that the popup shows each line in order, moves on when confirmed, and hands control back to the normal base map view once the conversation ends. I want a test that drives this flow through the real scene, so that regressions in line order or in the return to the base are caught.

The existing helper `Building` starts the game, waits, then uses reflection to push a state into MapController's non-public `State` property. It looks the `PropertyInfo` up inline on every call. My new test needs to read that same property repeatedly, both to decide whether the dialogue is still running and to assert the final state. So I'll hoist the lookup into a static readonly `StateProperty` and add a small `State(map)` reader. The setter in `Building` then reuses the cached property, with no behaviour change.

The test starts from the base in `RebelBaseMapState`. It triggers the `bd_wolf_bear` entry from `CurrentBaseDialogues` through `game.TriggerBaseDialogue`, mirroring what EnterBuilding does for a dialogue building. It finds the `DialoguePopup`, including inactive children, and loops while the state is `RebelBaseDialogueState`. Each pass waits 60 frames, reads the TMP text named `dialogueText`, and confirms. I cap the loop at three iterations so that a dialogue that never ends fails the assertions instead of hanging, and so that an extra line would show up as a mismatch. The test pins the exact ordered lines, "Another planet, another fight." and then "I will be right behind you.", and checks that the state ends up as `RebelBaseMapState`. I'm assuming the popup's text component is really named `dialogueText` and that 60 frames are enough for the text to settle. Both assumptions are worth confirming when I run it.